The labor-entry test never really chooses a labor level: it searches the level list for the labor op code, so nothing gets selected. The test should pick a real level and confirm two things. Choosing it should fill in that level's labor rate. Saving should store the level's short code rather than its display text. This is what technicians rely on for correct rates.

Today the test types "12A05A" into txtLT_LaborOp and then calls FindStringExact("12A05A") on cmbLT_LaborLevel. That value is a labor op, not a level entry, so the lookup probably returns -1 and no level is selected. The later checks on LaborRate (120) and LaborAmt (180) still run. That means the rate either comes from some other source, or the test passes without ever exercising the level. Either way, the link between choosing a level, the rate and the stored level goes untested.

I'll select "B - Senior technician" instead. Right after selecting it, I'll assert that txtLT_LaborRate holds "120.00", so the rate is shown to come from the level before the hours are entered. In the saved JOB_LABOR row I'll assert that LaborLevel is "B". This pins the edge case that only the code is persisted, not the combo's display text. Both the test data behind that level and the form's fill-in and save logic still need a look to confirm they give these values.